The device session has no tests for two settings round trips the simulated device should support. First, a profile saved through the Manage Profiles dialog should be stored by the device and appear in the list the next time the dialog opens. Second, the program sends only the changed part of the CONFIGCOCOON settings, so a default comment set earlier must still be there after the company info is sent. Tests should cover both, driving the dialogs the way a user does, so a regression in either round trip fails the build.

The test class already has a Connect helper. It starts the simulated device through _t, connects, and waits until the session is opened and not busy. There is also a test that opens every menu entry and checks that none opens a bare Form or a MessageBoxWithTimer. What it lacks is any check that data written through a dialog is actually kept by the device and read back later. The harness exposes _kept, a queue of "Kept …" messages, and these new tests are built on it.

The queue matters for timing. My waits will look for entries such as "Kept CONFIGPROFILES" and "Kept CONFIGCOCOON". If connecting itself leaves entries in _kept, a wait could pass on a stale message before the dialog has written anything. So Connect should drain the queue with TryDequeue in a loop once the session is ready. Every test then starts with an empty record of what the device has stored.

For profiles, the user opens the dialog by clicking the textBoxProfile box in the view, not through a menu command. A TextBox has no public way to raise a click, and OnMouseClick is protected, so I call it through reflection on Control with a left-button MouseEventArgs. That follows the real user path better than building a ManageProfilesDialog directly, which would skip the wiring I want to test. The test registers a handler with _t.When that clicks buttonSaveActualAs, enters "Night93" in textBoxNewProfileName, and clicks buttonSave and then buttonOK. It waits for "Kept CONFIGPROFILES", opens the dialog again, reads the item texts from listProfiles, closes the dialog, and calls _t.Check. It then asserts that the list is exactly "Night93". I put the list reading in a small helper called Listed.

The CONFIGCOCOON test matters because the program sends only the changed part. If the device replaces the whole block instead of merging it, the company info write would erase the comment. The test sets "Line 3" in ConfigCommentDialog through the ConfigDefaultComment command. It then waits with TryDequeue until it takes a "Kept CONFIGCOCOON" entry off the queue. This consumes the first write, so the later Contains check can only pass on the second write. That second write sends "ACME" through ConfigLocationDialog via ConfigCompanyInfo. Finally the test reopens the comment dialog and checks that textBoxUserComment still shows "Line 3".

There is one edge case in the dequeue wait. Any entry that comes before the CONFIGCOCOON one is dropped. I expect only that write at that point, so dropping others is acceptable, but I should keep it in mind if the device starts logging more. Both tests finish with _t.Check before the final assert. That way a stray window or a harness error is reported, rather than hidden behind a wrong-value failure.

The tests need Verifier.Device for the dialog types and System.Reflection for the reflective click. The harness methods they use (When, Command, Check, _kept) are expected to already exist in the test support, so probably nothing else changes. Between them, the tests pin down that a saved profile survives a dialog round trip, and that a partial CONFIGCOCOON write keeps the fields it did not send.